In the pharmacy's processed-bills view, a cashier can pick an earlier bill and see its items and totals, but cannot reprint its receipt. When a customer loses a receipt or needs another copy, staff have no way to produce one from the system. Clicking the reprint button in that view should send the selected bill to the configured receipt printer. The printout should look like a new-sale roll receipt: company header, customer, transaction number, date and employee, one line per item, totals and the bill's barcode. That way a copy matches what the customer got first.

A new sale is printed on the roll printer through Printroller, and pdroller_PrintPage draws it. That page draws a centred company name, a customer/transaction/date/employee block, a Qty/Item/Price/Total table, the totals and an EAN-13 barcode. The processed-bills tab already loads a chosen bill. ComboBox7 holds the selection, processedbills_list holds its items, and Label54, Label49, Label53, TextBox9, TextBox8 and Label57 carry customer, date, employee, subtotal, discount and overall total. The reprint button, ITalk_Button_24, probably sits on this tab, but clicking it prints nothing, so the missing piece is a handler and a page to draw.

I don't want to reuse pdroller as it stands. Its page reads the new-sale cart and the new-sale fields, and pointing it at the processed tab would mean branching inside it on which screen is active. Instead I'll give the processed tab its own document, a4receiptnewbills. Because it is declared WithEvents, its PrintPage handler can mirror the new-sale layout and read only the processed tab's controls. The click builds a fresh PrintDocument each time with document name "Receipt". It sets a "Roll Paper" size of 314 by 500 and the printer from My.Settings.printername, then prints and disposes. Reassigning a WithEvents field re-hooks the Handles clause, so nothing else needs wiring. Any printer error goes to a MsgBox, not an unhandled exception.

For the page, the bill number comes from ComboBox7.Text, taking the part before " >> ". If the separator is missing, the whole text is used. The item table loops over processedbills_list. Sub-item 2 is quantity, 1 the name, 4 the price and 5 the total, and each is cut to 14 characters so columns don't run into each other. Rows step down by 15, and the totals block, the "Thank You for Coming" line and the barcode follow from wherever the table ends. Fonts come from fontreceipt at the same sizes and styles the new-sale page uses, with the same dashed and solid rules.

The barcode value is today's ddMMyy, then the bill number, then today's yy, the same way a new sale builds it. On a reprint that uses the reprint date rather than the bill's own date, which I should check against how bills are later scanned. If the bill number makes the value unfit for EAN-13, the barcode control throws. I wrap that in its own Try so the rest of the receipt still prints and the error is shown.

The page always sets HasMorePages to False on a 500-high page. A bill with many lines will run off the bottom rather than continue on a second page, the same limit as the single-page layout it copies. Nothing else should have to change: the button and the document field probably already exist in the designer partial, and EaN13Barcode1 is already on the form.

A test should select a processed bill in ComboBox7 and click the button through PerformClick, as the stock and registration tests drive their buttons. Since real printing needs a device, the useful checks are the drawn content. Every row of processedbills_list should appear, the transaction number should be the text before " >> ", and the barcode value should be composed as described. Printing against a file or PDF printer set in printername would exercise the whole path.